The PurchaseQuoteProperty entity no longer compiles now that the data context's entity contract sits in the shared context namespace: the bare entity interface in its declaration could mean more than one imported type. It must build again and still be tracked by the context.

PurchaseQuoteProperty lists a bare IEntity among its interfaces, next to IBusinessEntity and IEntityServices. The file imports VALNEVIK.Huxley.Utilities.Context, which now holds an IEntity that derives from IEntityServices. There is also an IEntity in VALNEVIK.Huxley.API.Core, which the PurchaseQuoteFinancialLineTemplate entity relies on. That namespace is probably imported here as well, so the bare name is ambiguous. The intended meaning is the context interface, because that is what lets the context hand services to the row. I am writing it fully qualified as VALNEVIK.Huxley.Utilities.Context.IEntity in the base list. I prefer this to a using alias or to dropping an import, because it matches how SaleQuoteProperty, DraftEntityProperty, Address, CardAddress and BankingDetails are being handled.

IBusinessEntity stays unqualified and probably resolves to the new context type. That still needs a look if another IBusinessEntity is also imported. Because several of these interfaces now inherit IEntityServices, member access such as RealId may need a cast elsewhere, as one navigation setter already does. The check is that the project builds and the entity is still assignable to the context IEntityServices.